When the application runs against an MS Access database, the employee checklist on this screen never fills, because loading it only works on SQL Server. It should list the active employees in Access mode too, filtered the same way as on SQL Server.

Today the employee list always loads through BusinessObject.Select_GetQuery. The query uses the dbo. schema prefix and LOWER(), which Access does not understand, so in Access mode the query fails. I will branch on Database.dbtype being "MS ACCESS". In that case the query goes through AccessDataBase.GetDataTable, with no dbo. prefix, no LOWER, and DistinctRow. The SQL Server path stays exactly as it is. I prefer a separate Access query over one shared portable query, so that SQL Server keeps its lowercase display text and there is no risk to that path. The Access query keeps the same filters: active=1, len(ReginDate)<8, and qry1 through qry4.

The filter fragments qry1 through qry4 are built earlier in the method. They still need a look for SQL Server-only syntax, such as bracket quoting or string functions, because they are appended unchanged to the Access query. In the Access query I alias the display column as Employeename while still ordering by empname. So I must check what chkemployeelist's DisplayMember and ValueMember expect, because on SQL Server the column is named Empname. A test should confirm that in Access mode the checklist fills with names and their codes. It should also confirm that the SQL Server results do not change.